The detection logic in ThiefDetectorObject is hard to follow because several local names say the opposite of what they mean, or say nothing. The flag that decides whether the alert indicator gets removed is called "noticed", yet it is true exactly when the player was not seen. The two side raycast hits are numbered rather than named, and the view angle and the player event handler have throwaway names. Please give these locals names that match their roles so the sight checks can be read and maintained safely. Gameplay must not change at all.

In the update path of ThiefDetectorObject, a boolean named noticed starts as false. Every branch where the pedestrian catches the player doing something suspicious calls SpawnIndicator and sets it to false. These branches cover trespassing, illegal climbing, an illegal minigame, holding something, a drawn weapon, skidding, crouching, blocking the path and the stolen-car case. It is set to true when the view-cone condition fails or when the sight raycast does not end on the player. At the end, if it is true, RemoveIndicator runs. So the name is inverted: true means "not in view, drop the indicator". Anyone reading "noticed = false" right after SpawnIndicator gets the wrong idea, and that is how someone eventually flips a branch the wrong way.

I want to rename it to outOfSight. That matches both places where it becomes true, and it reads correctly at the final check: if out of sight, remove the indicator. It is not a perfect fit for the blocking-path and stolen-car branches, which are driven by distance and vehicle state rather than line of sight. There, though, setting it to false still means "keep the indicator", so the name does not mislead. I considered inverting the flag and calling it something like spotted. That would mean flipping every assignment and the final condition, which is exactly the kind of edit that could introduce a behaviour change in a long, branchy method. A straight rename keeps every assignment and condition as it is.

The other names get the same treatment. hitInfo2 and hitInfo3 hold the results of the two offset raycasts inside the lateral check. The first is cast from transform.position plus transform.right times 0.1, the second from minus that offset, so hitInfoRight and hitInfoLeft follow the ray origins. The direction expressions paired with those origins do point from each origin toward the player. The Debug.DrawRay calls use different origin and direction pairings from the raycasts themselves. That deserves its own look, but I'm not touching the geometry here, because this is meant to be a rename only. angle2 is the arc cosine of the dot product in degrees, compared against 70, so viewAngle says what it is. pp is the vp_FPPlayerEventHandler taken from the fps object and used only for CurrentWeaponIndex, so playerEventHandler.

Some things stay as they are. The separate angle local computed with Vector3.Angle sits next to viewAngle and does the same job, but it is not what gates the cone check, and removing it is outside a pure rename. The outer hitInfo used by the main sight raycasts keeps its name, since it is already the primary hit and is referenced in many places.

All of these are method locals, so nothing outside the method refers to them and no other files need to change. The main thing to watch is completeness. Every read and write of the old names has to be updated, including the occurrences deep in the nested branches, or the compiler will catch a leftover. There is no risk of shadowing, because none of the new names collide with existing locals or fields that I can see.

To verify, the project has to compile, and behaviour has to match before and after. The indicator should appear when the player is seen doing one of the flagged actions inside the cone and within range. It should disappear when the player leaves the cone or is occluded. The blocking-path and stolen-car triggers should still spawn it. If there is any playmode coverage of detection, it should pass unchanged.